Several fields on the main window have names that no longer match what they are. The button labelled "Donate" is called bugRepButton, the "Benchmark" button is called guideButton, the right-hand panel is outputPanel2, and the licence text label is license_version. Anyone reading or testing the form is misled. The names should say what each control is.

The form's field declarations carry names left over from earlier uses. bugRepButton has the text "Donate", and its click handler opens the product page. There is even a comment warning that the handler does not match the label. guideButton shows "Benchmark" and opens the benchmark window. outputPanel2 is not an output area but the column that holds the licence label, the buttons and the site link. license_version breaks the camelCase style most of the other labels use. I am renaming the fields to donateButton, benchmarkButton, actionsPanel and licenseLabel. That is better than adding more explanatory comments, because the names then document themselves, and the confusing "despite the label" comment can shrink to a plain statement.

Since these are internal fields, every reference has to follow. That means the construction code in the form, the event wiring, the Layout handler (renamed to ActionsPanel_Layout, so the doc comments on label_update and conditionalButton and the file header mention it correctly), and the click handlers, which become DonateButton_Click and benchmarkButton_Click. The benchmark test calls PerformClick on the button field, so it must use benchmarkButton. Behaviour should not change. The existing test should still confirm that clicking opens the Benchmark form, pauses the memory timer and reuses the same instance on a second click. A compile of the test project will catch any reference I miss.